When report writing fails in this file, the failures are still raised with the old ErrorID.ReportFailure and ErrSeverity.Error values. Across the project the error reporting now uses file-write IDs and non-fatal severity. These two calls should match that scheme so that write failures are classified the same way as elsewhere.

This file reports write problems from two places. One is a catch block that calls Err.Display with ErrorID.ReportFailure, ErrSeverity.Error and ex.Message, then returns false. The other is the end of the write sequence: when m_writeFailure is set, it displays m_errorMsg the same way and returns !m_writeFailure. The other writers now report this kind of failure as ErrorID.FileWriteErr with ErrSeverity.NonFatal. The CSV row writer, for example, no longer uses Err_FileIO_WriteFail/Level3. So this file still has the old ID and severity in both spots.

I only swap the ID and severity and keep everything else as it is. The messages passed, the return values and the nulling of m_trackerPdfDoc all stay the same. Both calls become non-fatal because the callers already handle a false return. I still need to check that FileWriteErr and NonFatal exist in the current enums. I also need to check that nothing else in the project still refers to ReportFailure. A test should force a write exception and then confirm two things: the method returns false, and the error is shown with FileWriteErr and NonFatal.